The OU lookup code works with a local variable called `tmp`. That name says nothing about what it holds: the OU path after the `ldap://` prefix and the leading domain segment are removed, which is the distinguished name used in the LDAP filter. Rename it to something descriptive so the lookup is easier to read and maintain. Behaviour must not change.

The method resolves the domain by trying the argument first, then `SettingsDomain`, then `EnvironmentUtility.DomainName`. It lowercases `ouName` and strips the `ldap://` prefix. If the result is longer than the domain and starts with the lowercased domain, it drops the domain plus one more character, which the existing comment says is the '/'. The remaining string goes through `EscapeLdapFilter` into a distinguishedName filter for `GetOneObject`. All of this passes through one variable named `tmp`, so a reader has to work out that it ends up as the OU's distinguished name.

I'll rename it to `ouDistinguishedName` at every use and leave the logic exactly as it is. That includes the length comparison, the `StartsWith` check and the `Substring(domain.Length + 1)`. It is a local inside a single method, so nothing outside this method needs to change. Existing lookup tests should keep passing unchanged. A focused one could pin down that an `ldap://domain/OU=...` input produces the same escaped filter as before.